UDR native target registration needs to build the data that a dynamic event of an event source receives. Today only the bare dynamic event data can be built. That data should also carry a field of the source's reference type, named "Reference", so that each class event's data has that field. The caller then adds the event's own fields.

Today the parameterless DefaultDynamicEventDataBuilder returns an NIClusterBuilder that already holds the dynamic event data fields, including the dynamic event id field. IsDynamicEventData looks for that id field. For an event that comes from an event source, registration also needs the source's reference in the data. Otherwise every caller would have to define that field itself, and the name could drift. The tree names this field nowhere, so I am fixing it as "Reference" in one place.

I am adding an overload that takes the reference type, reuses the existing builder and defines the extra field. It returns the builder rather than a finished type, so the caller can still append the event's own data. Because it starts from the existing builder, the id field stays in place and IsDynamicEventData still recognises the result. A test should build with some reference type and check three things: the "Reference" field has that type, the id field is still present, and IsDynamicEventData returns true.